The dialog tests for Print, Export and Preferences open each dialog in a separate answered step, so they never check what a user sees when the same menu is opened again straight after. A second opening should find whatever state the first one left. But the helper that answers dialogs drives each window only once, so a window reopened within the same step would sit unanswered. Each window should be driven every time it opens, and these tests should open their dialog several times within one step. Their expected results stay the same.

Today each of the three tests loops and calls Answering once per opening. The print test runs once with print True and once with False. The export test runs twice. The preferences test runs with delays "1", "2" and Nothing. Each call is a fresh Answering, with a fresh driven list. That means every dialog counts as new, and nothing tests a second opening inside a step that is still running. In that case the dialogs left by the first opening are what the second one meets. The helper is the cause: its timer walks Application.OpenForms except driven. It adds each form to driven and never takes it out. So if the same form instance shows again, it is skipped and would never be answered.

I want Answering to drive a form again when it is opened again. My fix is to remove the form from driven when its FormClosed fires. A later tick then sees it in OpenForms and not in driven, and hands it to drive once more. The old cleanup at the end disposed driven.Except(OpenForms), and that would now miss every closed form, since they have dropped out of driven. So I keep a separate opened list that only grows, and I dispose from that. A form opened twice sits in opened twice. Except takes care of that, because it yields distinct elements, so nothing is disposed twice. Each reopening also adds another FormClosed handler. That is harmless, because List.Remove on a form that is already gone does nothing. The comment on Answering should say that a window is handed to drive again when it is reopened.

The other option is to leave the tests' loops alone. That would keep the helper simpler, but the reopen-inside-a-step path would stay untested, and that path is what matters here. Instead each test makes a single Answering call whose step clicks the menu item repeatedly. The drive callback can no longer read a loop variable, so it works out which opening it is on from what it has already collected.

In the print test, available.Count = 1 after the first frmPrintCols, so the first opening prints. Later openings close the dialog, which matches the old True/False order. The export test just clicks mnuExport twice, and its callback does not change.

The preferences test needs the saved delsec between the first and second opening. The old code asserted it was empty after the "1" run. Now the step reads CommonMod.get_pref("InfoSafePrefs", "delsec") right after the first click. It keeps the value in a local, and the test asserts it equals "" afterwards. Asserting inside the step would only fail inside the helper's step, in a less clear way. The callback enters shown.Count as the delay: 1 is refused and 2 is kept. On the third opening it cancels.

The existing assertions stay as they are and still pin the behaviour down. Available field counts must be {25, 25} for print and export. Only "Field 1 Data" stays selected. Export counts must be {"2", "2"}. Preferences must show {"10", "10", "2"}, which proves the refused value was not kept and the kept one was. The lock pref must be "2", and cmpIdleTimer.SystemInterval must be two minutes. If a reopened dialog were not driven, the step would probably hang or a list would come up short, so these counts also guard the helper change. One thing still needs a look: whether any of these dialogs hide instead of closing. FormClosed would not fire for a hidden form, and a form that is hidden and then shown again would not be driven again.